The item spawner's helper methods are hard to read. In PopulateItemList the count of entries and the loop counters have names like `i`, `j` and `iListIndex`, which tell a reader nothing. The generic shuffle uses an odd type parameter name. The spawn timer decrement multiplies `Time.deltaTime` by a pointless 1. I want these cleaned up so the code reads clearly, with no change in spawning behaviour.

PopulateItemList stores the total entry count, maxSpawnsAlive plus maxSpawnsAlive modulo the prefab array length, in a variable called `i`. It then loops with `j` and walks the prefab array with `iListIndex`, wrapping to zero after the last index. A reader has to work out that `i` is a count and `iListIndex` is a position in spawnableItemsPrefabs. I am renaming them `itemCount`, `prefabIndex` and a plain loop counter `i`. That puts the familiar loop variable back in the loop and names the other two after what they hold. The wrap-around condition and the arithmetic stay as they are, so the list has the same size and the same round-robin order. The division-by-zero case with an empty prefab array, which the existing comment already mentions, is not affected by this cleanup.

ShuffleList declares its type parameter as `Epik`. The name is unclear and hides the fact that this is an ordinary generic method. `T` is the usual choice. The type parameter is local to the method, so call sites that rely on inference need no change. An explicit type argument would also be unaffected, though the call sites probably still deserve a quick look.

In Update, `curSpawnRate -= 1 * Time.deltaTime` becomes `curSpawnRate -= Time.deltaTime`. The value is the same.

There is no behaviour change, so a test only needs to confirm that the item list has the expected length and prefab order, and that the spawn timer still counts down by frame time as before.